If a reminder's "Mark task done" action fails because the device is offline, a later reminder for the same task must still work. Its notification should appear, and tapping the action should mark the task completed. A single failed attempt should not silently break reminders for that task.

A silent push raises a reminder notification for a due task, and its "Mark task done" action updates the task's STATUS. Existing tests cover only the online path, where a silent push followed by the notification action just works. Nothing yet checks what happens after that action fails offline. My worry is that the failed attempt leaves stale state behind. It might leave a pending action, or mark the reminder as already handled. Either would suppress the next notification or make its action a no-op. I'd rather pin this down with a scenario test than guess where the state lives.

The test follows the user's steps. First a silent push arrives, the device goes offline, the user taps the action, and the device comes back online. Then the user opens "Call Clara about the renewal" from Tasks and moves its reminder date to 2000-01-01 00:00 so it is due again. Last comes a second silent push and a second action tap. Counting the steps, screens[15] is the screen right after that second push, and it must show the task as due. The task record read from /Entities/TASK/1/Detail must hold STATUS set to COMPLETED as a DROPDOWN value. If the test fails, I need to look at how the notification action handles the offline failure.